Adventure level nodes already on the map, and city buildings, can't be turned into logic objects through the usual loader path, because there's no way to hand each loader the data it needs. Level nodes should reuse the object the map already holds. Buildings should pass their mesh, texture and lightmap names and say whether to fetch them remotely.

This file holds the loader parameter types for logic objects, all derived from LoaderParam. Loaders get a LoaderParam in Load and cast it to the type they expect. Right now nothing covers a level node or a building. The new LevelNodeObjLoader needs a type that carries the existing GameObject, so its Load can just set owner.Go and load nothing. A building loader probably needs the mesh name, texture name, lightmap texture name and an isRemote flag. I'm putting both classes next to the other parameter types in this namespace rather than passing loose values, so that the Load(LoaderParam) signature stays the same for every loader.

The string fields default to string.Empty, but the only constructor overwrites all of them, so a name passed as null stays null. Whichever building loader uses the new type still needs a look to confirm how it handles an empty lightmap name. LevelNodeObjLoader casts with "as", so a wrong parameter type gives a null dereference. A test should check that loading with a node object sets owner.Go to that exact object.